Several geoprocessing tools each build the "layer definition query narrowed by another clause" where clause by hand, with slightly different forms. Here, the point-layer query is combined with the null-ID check differently from the others. All of them should follow one rule, so the combined query behaves the same everywhere.

Right now, when `coloration?.WhereClause` is non-empty, this code wraps it in parentheses and appends the null check on `eidn` and `bidn` with a lowercase "and". The null check itself is not parenthesised. That works only because the check is a plain conjunction. If it ever gained an OR, precedence would quietly change which points reach the loop. Every other tool writes "(layer) AND (tool)" inline, so I'm moving that expression into the shared helper in `GpComonTool` and calling it here with the layer clause first and the null check second. Both halves then get parenthesised the same way.

Edge cases: a null `coloration` or an empty clause should leave just the null check. Since the null check is never empty, the helper's branch that returns only the layer clause can't be hit here. A test should pin three things. With a layer definition query, the clause is "(definition) AND (null check)". Without one, it is only the null check. Points that the definition query excludes, or that have a null ID, still never reach the loop.